The "Point any where to drop bomb" hint that should appear after tapping the drone button flickers for a single GUI pass and is effectively never seen. Players need it on screen the whole time the drone is waiting for them to pick a target.

In OnGUI the hint's GUI.Label is drawn inside the GUI.Button branch. GUI.Button returns true only for the one event in which the click lands, so the label is drawn during that single pass and disappears on the next repaint. It is also drawn before the GameControllerScript.isPause check, so a tap while paused flashes it even though nothing happens. The code already tracks the waiting state with isDroneActive. I will draw the label whenever isDroneActive is true, outside the button block and after the button code, instead of adding a timer or another flag.

I still need to confirm where isDroneActive is set and cleared. It is probably set on a tap that is not paused and cleared once the drone drops its bomb. If so, a tap while paused no longer shows the hint. A test should check three things: the hint stays visible across frames after activation, it disappears after the drop, and it never appears for a tap while paused.